Choosing the referee's colours fails when it runs before any 3D puppet has been set up, because the kits' colour palette is not available yet. The referee should always get a colour that clashes with neither team, whatever the order things are initialised in.

GetRefereeColors is static and reads the kits' primary colours through _shirtStyle.GetColorByIndex. _shirtStyle is a static field, so Unity never serialises or assigns it from the inspector. The comment I am adding says the 3D puppets load the palette themselves, so the field probably holds a value only once some puppet has loaded it. If the referee's colours are worked out first, _shirtStyle is probably null and the call throws, or it uses whatever was left there before.

The fix is to load the palette inside GetRefereeColors the same way the puppets do: Game.AssetsManager.GetResource<ColorStyle> with ResourceNames.TshirtColorStyle and an empty string. I prefer that to guarding with a null check, because it needs no lazy-init state and always uses the current resource. The cost is one lookup per call, which is fine for something called rarely. A test should call GetRefereeColors with no puppet instantiated and check that it returns colours, for example that black against yellow still gives blue.